After a successful listmerchandise reply, the returned status stays null, so callers cannot tell success apart from another status without checking Err_Msg and the list. Also, when the service sends a merchandise trait without a traitid, that trait comes back with name, type and quantity empty even though the reply has them. Success should report status "0", and traitid should be optional.

Today the parser checks that the status node reads "0" before it walks the merchandise nodes, but it never copies that value into result.status. On a successful reply status stays null, exactly as it does for any other status, and only parse failure sets it to empty. Setting result.status to "0" inside the success branch gives three states a caller can check: "0" for success, null for another status, and empty for a parse failure. I am not adding a general copy of the status text because nothing else here reads the other statuses, and the doc comment on listmerchandise_Return has to change to describe these three states.

The trait loop reads each child through Item(0) with no check. The comment says fields after the first missing one stay null and the trait is still added. Because traitid comes first, a trait without it loses every later field. I am guarding only traitid with a Count check. Missing name, type or quantity still follows the existing rule. Another parser in the project has the same status and trait logic and needs the same two fixes. Tests should cover three cases: a success reply gives status "0"; a trait with no traitid keeps name, type and quantity while traitid stays null; and a trait missing name still stops reading the fields after it.